When I select keyframes in the track editor, or when layer, surface or analysis values change on them, the property panels for layers, surfaces and analyses keep showing stale values until something else makes them refresh. They should update as soon as the selection or those values change. Changing the selection should only redraw the timeline's keys, not the thumbnail slider, which has no need to follow the keyframe selection.

Right now `MarkSelection` redraws the timeline keys, then calls `UpdateThumbnailTimeColumns(false)`, and raises `SelectedKeyframes` only when `notify` is true. The three `NotifyTrackEditor*Props` helpers set their dirty flags, but they do not announce the properties the panels are probably bound to. The layer helper also sets `SelectedKeyframesRangeLayersDirty` and raises `SelectedKeyframesRangeLayers`. The surface helper only raises `SelectedKeyframesSurfaceSource`, and the analysis helper only raises `HasAnalyses` and `DisplayAnalyses`. So the dirty flags get set, but nothing tells the bindings to re-read them, and the panels stay stale.

My fix is to have each helper raise its own panel property right after setting its dirty flag: `SelectedLayerProperties`, `SelectedSurfaceProperties` and `SelectedAnalysisProperties`. That way the getter rebuilds from the dirty state. For layers, I drop the range-layer flag and its notification rather than keeping both paths. I still need to check that nothing else reads `SelectedKeyframesRangeLayers` or relies on its dirty flag being set here. I also take the thumbnail refresh out of `MarkSelection`, since the slider should not follow selection changes. I need to confirm the slider is still refreshed wherever keyframe times actually change. A test should select keyframes, change a layer, a surface or an analysis value, and assert that the matching property-changed event fires. It should also check that the property returns the new values and that changing the selection leaves the thumbnail columns alone.